When the Wisconsin 2011 partnership return (the 1065 and its partner K-1 schedules) is recalculated for a club, the club's stored return is wiped before the new figures are worked out. If the calculation or saving the new rows fails partway, the club is left with no stored Wisconsin return at all. A failed recalculation should leave the previously stored return untouched. Old data should only be replaced once the complete new set is saved.

Right now the method builds an empty C1065WI and a k1s list. It then runs two delete commands, one against ICA_TAX11_WI_K1 filtered on twi2_club and one against ICA_TAX11_WI_1065 filtered on twi1_club, and executes them straight away. Only after that does it call CalculateReportWI and open the transaction from club.DB.BeginTran() that wraps Insert1065_WI and the K-1 inserts. The deletes therefore commit on their own. An exception in CalculateReportWI, in Insert1065_WI, or in the loop that casts each list item to the schedule type leaves both tables empty for the club.

The fix is to move both deletes inside the existing using block, ahead of Insert1065_WI. That way they belong to the same unit of work as the inserts and roll back with them if CommitTran is never reached. The calculation then runs before anything is touched. I could wrap the whole method in a wider transaction instead, but the calculation does not need one, and keeping it outside keeps the transaction short. The command text, parameters and delete order (K-1 rows first, then the 1065 row) stay as they are. I should probably check that club.DB.Cmd enlists new commands in the open transaction automatically, because otherwise the deletes would still commit on their own.

A test should seed a stored return and K-1 rows for a club, force a failure during the inserts, and confirm the old rows are still there. A second test should seed the same data, let the run succeed, and confirm only the new set remains.